When a user orders articles from the shopping list (Einkaufsliste), the ordering dialog should open with the warehouse they ordered into last time already selected, not simply the first warehouse in the list. Users who always order into the same hall should not have to pick it again each time. Nothing guards this today: the tests' fake database offers only one warehouse, so a dialog that falls back to the first entry would go unnoticed. I want a test that goes through the real "create order" action and fails if the last-used warehouse is not preselected.

The fake connection in this test class answers queries by SQL prefix. For warehouses it only knows "SELECT kWarenLager, cName FROM tWarenLager", and always returns a single row for Halle 2. The ordering dialog, ArtikelEinkaufslisteBestellen, probably fills its warehouse combo box with a "SELECT * FROM tWarenLager" query, and possibly a filtered one with a WHERE clause when it looks up the remembered warehouse. Neither form gets a useful answer now. With one warehouse, "preselected the remembered one" and "picked the first entry" would also look the same.

So the fake needs a second branch for "SELECT * FROM tWarenLager" that returns two rows, Halle 1 with key 1 and Halle 2 with key 2. When the SQL has a WHERE, it keeps only the row whose key matches the single int parameter. If that value is 2, I drop row 0, otherwise row 1. This is crude, but enough for a two-row table. Halle 1 comes first on purpose, so a dialog that just takes the first entry fails the test. This prefix does not overlap the existing "SELECT kWarenLager, cName" branch, so that branch stays as it is for the tests that use it.

I drive the test through the real entry point and not by building the dialog myself. I take the Einkaufsliste from a fresh EinkaufsverwaltungDataSource, resume it with false, attach an EinkaufslisteController to a new EinkaufslisteControl with a log4net logger, and fire ActionBestellungErzeugen as a BaseAction. That covers the path a user takes, including whatever the controller passes into the dialog. The controller lives in the Einkaufsliste namespace itself, so I need one more using for it.

The dialog is probably shown modally, so Fire blocks until it closes. I hook Application.Idle. Once a visible ArtikelEinkaufslisteBestellen shows up among the open forms, I unhook, read the Text of its private jtlcbWarenlager combo box by reflection, and close the dialog. I use reflection so I don't have to widen the dialog's API just for a test. A 30-second WinForms Timer closes all open forms as a backstop, so a dialog that never appears, or another window that pops up, cannot hang the test run. The finally block disposes the timer and unhooks Idle again, in case the handler never ran.

The remembered warehouse comes from SettingsStore under "EinkaufWarenlagerauswahl.Warenlager" in NodePath.Settings. I read the current value first, write "2" for the test, and restore the old value in finally, so the test doesn't leak state into later tests or into the developer's own settings. If the key was unset, I write back what Read returned. Whether Write accepts a null value cleanly still needs a look.

The assertion is that the combo box shows "Halle 2" while the dialog is open. That pins the behaviour down. If the dialog ignores the setting, it shows Halle 1. If the Idle hook never finds the dialog, gewaehlt stays null. Both fail clearly and neither hangs.